Edges that the overlap check flags are no longer recognised as overlapping. Validation results now report a found problem as Invalid in the shared result-type enum, but this check still looks for the old Success value. Flagged overlaps should count again so that overlap edges are handled correctly.

Today the predicate reads the edge's OverlapResult and returns false unless its ActionResultType equals ResultType.Success. When no flag handle is set, it then looks for an OperationResult in the value list that is also Success and has either a FlagHandleId or an OverlapSegmentDto. Result types are being moved onto the shared Types.ActionResultType. There, a check that finds a problem records Invalid and a clean check records Valid, as the node handler does. The points-distance service also now filters on ActionResultType.Invalid instead of ValidationActionResultType.Error. Under that convention, Success never matches an overlap result, so the method quietly returns false for every edge.

The fix is to compare both the top-level result and each operation against Invalid, and to leave the flag and segment conditions as they are. A null result or null operation still returns false. The comments still say "successful", so I'll read that as "found an overlap" and probably reword them. Tests should cover four cases: an Invalid result with a flag returns true, an Invalid result carrying an OverlapSegmentDto operation returns true, Valid returns false, and null returns false.